When ExitContext is called off the owning thread, the result written by the worker never reaches the caller's ref variable, so callers get their original value back. Both paths should return the updated result, as the direct path already does.

Right now ExitContext, when InvokeRequired is true, hands result straight to Invoke. The params array Invoke builds is thrown away after the call, so whatever ExitContext_ImplScopedMaxScriptEvaluationContext writes into its ref parameter lands in that array and goes nowhere. The doc comment even records this as behaviour. The direct path passes result by ref and works. The same flaw shows up in other remoting wrappers that pass ref arguments through Invoke, and those get the same treatment.

I'll build the object array myself, pass it to Invoke, and then read element 0 back into result as an IValue. I'm not adding a second delegate or a wrapper type, because the array is already the carrier Invoke uses for ref arguments. A null result still passes through fine, since casting null to IValue is legal. The doc comment needs rewording to match. A test should call ExitContext from a non-owning thread and check that the value the worker sets comes back in result.